Rule tests need to lay out specific bubbles at exact angles and watch what happens. A normal round keeps spawning bubbles on its own, at random angles, and starts from a seeded cluster. That makes pops, falling bubbles, jokers, bombs and scores impossible to check deterministically.

The Game test driver can only play through scripted input: clicks, waits, and drags built into a "move … release" script sent through Do. Once "click play" starts a round, the current mode's coroutines keep spawning bubbles. BubblesHandler places them automatically at random spawn angles and rotates the cluster. So a test cannot know what is on the board.

I want two small helpers. The first starts a round, then stops GameManager.Instance.currentMode's coroutines. It calls BubblesHandler.Instance.reset(true) to empty the cluster, turns off automaticSpawn and randomSpawnAngle, and zeroes the handler's euler angles so that degrees mean the same thing every time. This follows what the game's own test harness probably does. I prefer it to driving the game through drags, because drags cannot choose a colour or an exact angle.

The second helper sets spawnColor, sets spawnAngle (converted from degrees), calls spawn(), and waits long enough for the bubble to dock. Tests that need to act mid-flight, such as the joker and bomb cases, can still set these fields by hand and choose their own wait.

The tests should pin down a few things. A three-group pops and its hanger falls. A five-group leaves a bomb. A joker adopts the colour of the biggest neighbouring group. Clearing the board gives the bonus.